When the inspection results grid is filled under Mono, adding rows fails. Each result row carries five values, but the grid has only three columns, and Mono's DataGridView rejects a row with more values than columns. The results should display correctly on Mono, as they do on .NET.

The loop over rowObj passes each List<Object> straight to dataGridView_檢測結果.Rows.Add as the full array. The comment already says each row holds five values: label, result text, message, pass flag and result code. Only the first three are meant to be shown because the grid has three columns. The .NET grid apparently tolerates the extra trailing values, but Mono's refuses more values than there are columns, so the rows never get added.

The smallest fix is to hand Rows.Add only RowXlt.Take(3). I leave the list itself alone, because RowXlt[3] still drives the red ForeColor for failed rows. Adding hidden columns to hold the extra values would change the grid layout for no gain. The comment should note the Mono constraint. A test should pin down that a five-value row adds cleanly with three cells, and that a row with a false pass flag still gets the fail colour.